Many of the controls and handlers in the main Spirit form have names that no longer say what they do. The batch-folders handler is called btnout_Click, the batch-files handler bbatchfile_Click, the add-folder handlers hFolder_Click and fFolder_Click, and the "open file location" context-menu item is called reName. A stale name like this misleads anyone reading the code or writing tests against it. Each control and handler should get a name that describes its purpose, and the UI tests that look members up by name should keep working and read clearly.

The UI tests reach into the form by string name. They call Ui.Click with a handler name, Ui.Call with a method name and Ui.Get with a field name. Today those strings are the old identifiers: files_Click, fFolder_Click, btnout_Click, bbatchfile_Click and the menu item reName. The names are worse than ugly. ContextMenu_Opening enables or disables the field reName, yet the handler that sits right beside it is OpenFileLocation_Click. Someone reading the test that checks the item is disabled with no selection would think it is about renaming. The batch handlers pass their results to a method called GetData, which hides that its job is adding files to the list.

I'm renaming the form members themselves rather than adding comments or aliases, because a stale name is the real problem. For the menu item I'm using OpenFileLocation, which matches the existing OpenFileLocation_Click. For the handlers I'm using AddFiles_Click, AddFolder_Click, AddFolderWithSubfolders_Click, BatchFolders_Click, BatchFiles_Click, PatternReplace_Click and Exit_Click, so each says what the user asked for. The designer fields that were stray leftovers (Tbt_cw, LBCapyLastFile, state_0, loadDowner, LBSpeed and similar) move to the positional scheme their neighbours already use, such as Menu1Item1, Menu2SubItem2 and ToolBtn9. The upgrade-check timer is also misnamed. It uses TreeWidth as a tick counter, HtmlPath as the update URL and DownloadUrl as the message text. Those become UpgradeTicks, UpgradeUrl and UpgradeMessage, with the timer named UpgradeTimer.

Because the tests use reflection by string, the compiler will not catch a missed rename. A test that still says "fFolder_Click" would fail only at run time when the lookup fails, and only for that one test. So every string in the test files has to be updated together with the form code: this file, the add-folder test that uses hFolder_Click, and the pattern-replace tests that use btnreplacein_Click. The designer file also wires events to handlers by name, with += hookups. Those must follow the new names, or the build breaks. That is the safer failure, but I still need to check each hookup and each resource key that may depend on a field name.

Behaviour must not change. The batch dialogs still act only when ShowDialog returns OK. The timer still stops after more than 10 ticks, or once both the URL and the message are non-empty. The context item is still enabled exactly when lvFile has a selection. I need to watch that nothing else, such as resource lookups by control name in the .resx, depends on the old field names. I'll check that after renaming.

The existing tests are enough to pin this down once their strings use the new names. Clicking AddFiles_Click should fill fullname and filename with the two chosen files. AddFolderWithSubfolders_Click should walk into sub and sub/deep. BatchFolders_Click should report the missing folder on line 2 and leave the list as it was. BatchFiles_Click should add the two chosen files. The context-menu test should fetch OpenFileLocation and see it disabled after ContextMenu_Opening with nothing selected. If any of these fails only on lookup, a rename was missed.